Android SDK version checks across the app cast `Build.VERSION.SdkInt` to `int` and compare it with bare API numbers such as 29, 30 and 26. This is hard to read and easy to get wrong. The checks should compare against the named `BuildVersionCodes` values so each gate is self-explanatory, with no change in behavior.

Today the media-loading service picks `LoadMediaForQAndAboveAsync` or `LoadMediaForBelowQAsync` by testing `(int)Build.VERSION.SdkInt >= 29`. `GetCursorBasedOnSdkVersion` does the same with `>= 30`. The push-notification code creates its `NotificationChannel` only when the cast value is `>= 26`. The names of the Q branch already hint at the intended level, but the literals carry no meaning. A reader has to know that 29 is Q, 30 is R and 26 is O. The int casts also stop the IDE and analyzers from treating these as version gates.

I compare the enum directly, with `SdkInt >= BuildVersionCodes.Q`, `R` and `O`. The enum's underlying values probably match the API levels, so each branch boundary stays at exactly the same level. I keep the `>=` comparisons unchanged. The edge cases that need care are the exact boundary devices: API 29 must take the Q path, API 30 must take the R cursor branch, and API 26 must create the channel.

I also need to find any remaining `(int) Build.VERSION.SdkInt` comparisons elsewhere in the project and convert them the same way. A test, if one is feasible, should pin the selected branch at each boundary level and at one level just below it.